Search and audit strings that carry decimal values, such as the BillBoardRate search's RatePerDayPerUnit bounds, format those numbers using the server's current culture. On a locale with a comma decimal separator, the SQL text becomes malformed or wrong. These values must be formatted the same way regardless of server culture.

In BillBoardRate_Search, the string builder appends RatePerDayPerUnit_1 and RatePerDayPerUnit_2 through valNull(x.ToString(), true) whenever HasValue is true. Calling ToString() on a nullable numeric uses the current thread culture. So on a culture like de-DE, 12.5 is emitted as "12,5". Since the argument list is delimited by commas, that text is probably read as two values, or as a wrong one. The fix is to format with CultureInfo.InvariantCulture. Because the properties are nullable, I use ?.ToString(CultureInfo.InvariantCulture) ?? "" rather than .Value, which keeps the expression safe even though HasValue already guards it. I also add using System.Globalization.

The same pattern appears for monetary fields in other models: AmountPaid, TotalAmount, CifValue, LicenseFee, QuotedPrice, AmountReceived, Nuban, and RatedBy. I apply the identical form there too. Integer foreign keys like CurrencyFK keep plain ToString(). A test should run under a comma-decimal culture and check that 12.5 appears as "12.5" in the generated text.